The game still leans on the CrossBuildXNA library. The round-end survival check asks whether a living player is dancing by comparing against that library's NamedModel animation enum. We want this check to use the game's own player animation values, so the project no longer needs that dependency.

Right now this file imports CrossBuildXNA. At round end it marks a living player as survived, recording the round time into m_Stats_PlayerCatchFireTimes, when QueryCurrentAnim() equals CrossBuildXNA.Graphics.NamedModel.Animation.Dance. That ties the stats logic to an external model enum. The other player code compares QueryCurrentAnim() against integer casts of the game's own animation enum, and the player sheet rows index those values. So I replace Dance with (int)PlayerAnim.VictoryDance and drop the using. I don't keep a mapping or alias to the old enum, because the goal is to get rid of the reference entirely.

The dead check and the null check stay as they are. VictoryDance is also the animation the sprite update bounces between frames 5 and 8, so survival and the bounce now key off the same value. Other files drop the same import. A test should put a living player in VictoryDance at round end and check that m_Stats_Survived is true and that the catch-fire time equals m_TimeSinceRoundStarted. It should also check that a dead player in that animation does not count.